A panel's AfterOpen hook runs synchronously inside Open, before the code that opened the panel has filled it with data. Panels such as the shop goods panel therefore react to empty state. AfterOpen should run only once the opener has populated the panel.

Right now Open activates the panel, calls BeforeOpen, re-sorts the panels, then calls AfterOpen straight away. After that it notifies the other panels through AfterOtherPanelShow and calls OnTop. The caller gets the panel back and only then sets its content, so anything AfterOpen does sees a panel that has not been filled yet. My plan is to keep every other step synchronous and move only AfterOpen into a coroutine that waits one frame. That is the point where the opening is really complete, after the opener's setup code has run. A frame delay needs no change at the call sites. The other option, making every opener call AfterOpen itself, would mean touching every caller.

The edge case is a panel that gets closed within that same frame. After the yield I check that _panels still contains it, so AfterOpen never reaches a closed panel. Tests should drive a real flow: open the shop, pick a product, buy the coin pack, and assert the resulting coin and crystal counts. A second test should check that an in-app product panel opens with its name shown and leaves the crystal balance unchanged.